The getKodyDostaw method carries a temporary string, kddostawy, that only holds each delivery code for a moment before it is added to the result list. This is clutter. The loop should read more directly, and which codes it returns must not change.

Right now getKodyDostaw runs a DISTINCT query on dok_Pozycja for one ob_TowId. The query skips empty serial numbers, nulls, and the '(z wielu dostaw)' marker. The loop then goes through the recordset. On each row it copies ob_NumerSeryjny.Value.ToString() into kddostawy and adds that to the list. The variable is declared outside the loop and never used anywhere else, so it adds nothing. I will add the converted field value to the result straight away and remove the declaration. The SQL, the cursor settings, the MoveNext loop and the order of results all stay as they are.

The behaviour is the same. The same ToString call runs on the same field, and the query already filters out nulls, so nothing new can throw. This fits the other small clean-ups happening alongside it, such as inlining a local in the country-of-origin cell and replacing a magic Rodzaj value. A test should check that the returned list still holds the same distinct codes for a product.